When a saved program table is loaded while the Program window is already open, the rows do not get their mode rules. A row whose mode comes in as "A" can keep its position and speed cells locked. Another row, usually the one holding the current cell, gets locked or unlocked and coloured instead. After such a load the user cannot edit the steps the file says are editable, and rows may show the wrong colour. Each loaded row should end up with the read-only state and colour that its own mode calls for, as it would if the user had typed that mode.

The value-changed handler in the grid applies the mode rules. A "#" in column 3 opens the position cell, locks the speed cell and writes _readOnlyValue into it. "A" or "I" opens both cells and clears a leftover marker. Anything else, including a null value that throws on ToString and lands in the catch, locks both cells and turns the row red. Every one of these reads and writes goes to Rows[CurrentCellAddress.Y], the row holding the grid's current cell, not the row whose value changed.

That works while the user is typing, because the edited cell is the current cell. It breaks when code writes the values. The loop that fills the grid from progListA through progListD sets Cells[0] to Cells[3] for every row i without moving the current cell. So each change the handler sees, as long as _startProgList is false, is applied to one unrelated row over and over. Row i keeps whatever read-only state it had before. A row that was locked under an empty mode stays locked after the file gives it "A". The fix is to index by the event's own row, e.RowIndex, everywhere in the handler, in the try branches and in the catch alike. I'm not adding a special pass after the load that recomputes every row. The handler already holds the rules, and keying it to the row that changed fixes typed edits and loaded ones in one place, without keeping a second copy of the rules.

Once the handler reaches the right row, the order of writes in the load loop matters. Today the speed (Cells[2]) is written before the mode (Cells[3]). When the mode then arrives, the handler acts on the speed just loaded. For "#" it overwrites that speed with _readOnlyValue. For "A" or "I", or a null mode, it blanks the speed if it equals the marker. So I'll write the mode first and the speed after it. The loaded speed then comes from the file, and the mode handling only fixes read-only state and colour. A "#" row probably has the marker saved in progListC anyway, so it ends up the same as before. I should check how the save path writes that column to be sure.

Edge cases: a null mode still takes the catch path and now locks the correct row. Red rows become black again only in the "#" and "A"/"I" branches, as before. I should also check whether the handler can fire for a header cell with a negative RowIndex. The old code never indexed by the event, so that never came up. Probably the early part of the handler or the event type already rules it out, but it needs a look.

Nothing else should need changing for this. The reads into _progListA and the others after the loop are untouched. The handler's comment should say "changed cell" rather than "current cell" so it matches what the code does.

The test should start from a table where row 3 has an empty mode, so its position cell is read-only once the Program window opens. Then it saves a copy with row 3's mode set to "A", puts the in-memory list back, and loads that file while the window stays open. It then asserts that grid.Rows[3].Cells[1].ReadOnly is false. Under the old indexing this fails, because the change would go to the current cell's row and not row 3. The existing checks, that the window shows "2500" in row 0 and leaves the loaded _progListB unchanged, should still pass.